Computing the total area of a layer fails, or gives nothing useful. The sum expression names a column after the enum value, and the table has no column with that name. Separately, when the layer is not yet open, the code only builds a moniker and never actually opens the layer. Area totals should come out right, and so should anything that runs against a layer that has not been opened yet.

In the area case of the switch on SpatialValueType, the expression is formatted as Sum of type, so the enum value's name ("Area") becomes the column name. The existing comment itself says CreateLayer only adds a column called JDRxArea, so DataTable.Compute points at a column that isn't there. I'll name JDRxArea directly, not add an "Area" column in CreateLayer. The per-row column already exists and other code probably relies on its name. The filter argument passed to Compute may still be null for unfiltered totals, and that stays as it is.

In the earlier block guarded by !LayerOpened, the code calls InitializeMoniker and then ConstructLayerName. Setting up the moniker doesn't open the layer, so I'll call LoadLayer instead. I still need to check that LoadLayer sets up the moniker itself and sets LayerOpened. A test should check the area sum against a known table, both with and without a filter, starting from an unopened layer.